The PrimeCargo endpoints read Excel workbooks that the warehouse drops on its desktop, and nothing checks that this works. I want a test showing that api/en/primecargo/getorderstatus fails cleanly when the order-status workbook is missing. It should also show that both the status and order-info endpoints succeed once the warehouse desktop holds valid workbooks. That way a regression in the file paths or sheet parsing is caught before it reaches the warehouse.

The PrimeCargo order-status and order-info endpoints probably load workbooks from the warehouse user's desktop path. The existing tests in this class do not exercise that file-based path at all. I'll add a test that uses the Workbooks helper. First it deletes the mapped site file for OrderStatusDetailed.xlsx and expects getorderstatus to return InternalServerError. Then it builds an OrderStatusDetailed.xlsx with a "Salesorder closed" sheet and an LND2017.xlsm with a "Plukinfo" sheet, each with one S1401 / MUG-1 row, and calls both endpoints. Going through Workbooks.SiteFile and Workbooks.Workbook keeps the desktop path mapped into the test site rather than touching a real user profile. I still need to check that the helper really maps it that way.

The files are deleted right after the calls and before the assertions. That way a failing assertion doesn't leave workbooks behind to affect other tests. The test pins NoContent for both endpoints and passes the response text as the failure message, so a server error is readable. It also pins the exact sheet names and column headers the endpoints expect. If those endpoints do more than read (for example, update orders), it's worth checking they accept an unknown order number like S1401 without error.